The sprite and texture handling in TextureGachaManager relies on one-letter locals such as s and t, plus a callback called cb. The cache-clearing loop uses the same t for both textures and sprites. Readers have to trace types back to find out which object a line touches, and that is risky in code that destroys assets. Please give these locals descriptive names that say what they hold, with no change in behaviour, so the lookup, load and cleanup paths read clearly. The same tidy-up should cover similar terse names in the texture tip manager and ticket service.

The sprite lookup first checks spriteCache. If that misses, it checks dictCache for a Texture2D, and on a hit it builds a full-size sprite with a bottom-left pivot through SpriteUtil.Create and passes it to action. The sprite is cached only after the callback returns, and only when the key is still absent. LoadTextureAndCreateSprite wraps an inner delegate, cb, that does the same for a freshly loaded texture but caches before calling action. The cleanup loops walk dictCache and then spriteCache, and each one calls Object.DestroyImmediate(x, true) on a local named t. That makes the sprite loop read as though it destroys textures. None of this is a bug in itself. The issue is legibility, and legibility matters most where assets are destroyed and where cache ordering carries subtle behaviour.

I'll rename s to sprite, t to texture in the texture paths and sprite in the sprite loop, and cb to onTextureLoaded, which says when it fires. Inside the delegate the var s becomes sprite, and that does not clash with anything because the outer sprite local lives in a different method. I am deliberately not touching the ordering quirks the comments describe. The callback still runs before caching in the dictCache path. A sprite already cached still wins in the loader. DestroyImmediate still takes true. Fixing any of those would change behaviour, and this pass is meant to be a pure rename. The existing comments stay as they are and still describe the code accurately.

The assignments texture = null and sprite = null in the loops only clear a loop-local copy, so they have no effect on the dictionaries. I keep them, renamed, so that the cleanup does exactly what it did before. Removing them would be harmless, but it is a separate decision. I also need to confirm that no other local in those scopes is already named texture or sprite. The delegate parameter is already texture, and it sits in its own scope.

The same treatment goes to TextureTipManager, where r becomes resource, and to TicketService.FindMasterTicket, where ticNew becomes masterTicket. A test here should only pin down that behaviour is unchanged. A cache hit in spriteCache should return the same instance. A dictCache hit should create and cache one sprite. A loaded texture should be cached once. Clearing should destroy every entry in both dictionaries. Compiling cleanly and passing those tests is the real check.